The level-complete screen in the bike game records earned stars by reading a per-world string from PlayerPrefs, changing one character, and writing it back. This happens in three near-identical branches for three, two, and one star. The local character array in each branch is named `_array2`, which says nothing about what it holds, so every read of this code means working out what it represents. Please give it a name that says it holds the per-level star characters. Behaviour and saved data must not change at all; this is a readability cleanup only.

In each of the three star branches, the code does the same thing. It fetches the PlayerPrefs string keyed by `StoreManager.LevelStarsData[SelectWorld_BM.selectedWorld-1]` and splits it into a char array, where each character is one level's star count. It then sets the character at `LevelsManager.levelToLoad`, activates the matching `Lv_stars` objects, rebuilds `_starData` by concatenating the characters, and saves it back. The array is called `_array2` in all three. The name hides its meaning, and the "2" hints at a sibling array that these branches don't use.

I'll rename it to `_starChars` everywhere it appears. Because each branch declares its own local in its own block, I can rename all three the same way without any clash. The name matches what the data is, a character per level's star count, and sits naturally next to `_starData`, which is the rebuilt string. I'm not going to merge the three branches into a helper, switch to `new string(...)`, or change the concatenation loop. Those are tempting given how repetitive the code is, but they change the shape of the code. The request is only about the name.

I'm also deliberately leaving the logic as it is, even where it looks uneven. The three-star branch guards with `levelToLoad>=0` and a length check. The one-star branch checks only length. The two-star branch indexes with no guard at all. The three-star branch writes '3' without comparing against the stored value, while the lower branches only raise the value if the stored digit is smaller. Those differences deserve a separate look, but folding them into a rename would make it harder to review and could shift saved data. The rename must keep every index, comparison, and the `'3'`, `'2'`, `'1'` literals exactly as they are.

Nothing outside this method needs to change. The variable is local, so no other file or serialized field refers to it. The PlayerPrefs keys and the format of the stored string stay the same, so existing saves load as before. I should still search the file to confirm no stray `_array2` remains in these branches. Otherwise the build would fail on an undeclared identifier.

There's no behaviour change to pin down, so the check is that the project compiles. A useful regression test would compare the saved star string before and after: seed a world string such as a run of zeros, finish a level with three, two, and one stars in turn, and confirm the stored string and the active star objects match what the current code produces. That includes the case where a higher stored value is not lowered in the two-star and one-star paths.